The configuration form does not behave as intended. Ticking or clearing the security authorization checkbox does not enable the ECO Apply button, so the change cannot be saved. The string checks on that form also do not work: choosing a document type does not set its colour scheme, and the folder and extension fields are not cleaned up before saving. Paths should lose a leading backslash and gain a trailing one, and extensions should get a leading dot. Every control should react as its handler describes, and these checks should work on the form.

The form has `chkSecAuth_CheckStateChanged`, which sets `cmdECOApply.Enabled = True`. It has no Handles clause, and its own comment says it runs only if something attaches it with AddHandler. I still need to search the project for such a call. If I find none, changing the checkbox does nothing, and the ECO Apply button stays disabled after a real edit. Other handlers on this form have the same gap: `lstCategory_SelectedIndexChanged`, `lstLog_SelectedIndexChanged`, `lstLog_DoubleClick`, the menu click handlers, `txtServer_KeyUp`, `txtUser_KeyUp` and `frmConfig_FormClosed`. All of them have the right signature but no Handles clause. The fix is to add a Handles clause naming the control and event each one is meant for.

The second problem involves the unqualified `Left` and `Right` calls. This code lives inside a class derived from Form. There, `Left` and `Right` resolve to the control's own position properties, which are Integer values, and not to the VB string functions. So `Left(cmbDocType.Text, 1)` does not return the first character of the text. That breaks the colour scheme choice for A, B and C, where FromOle turns &HC0C0FF into light red and &HFFC0C0 into light blue. It also breaks the path and extension normalization in `checkminfields`, along with the parsing of user, computer and option records elsewhere in the partial class. `Mid` and `Len` do not clash with any member name, so they can stay as they are.

I could rename the locals or import the string functions under an alias. Fully qualifying each call as `Strings.Left` or `Strings.Right` is simpler and says plainly which function is meant, so I use that. For the handlers I prefer Handles over AddHandler calls in Load. The controls are designer fields, so probably WithEvents, and Handles keeps each wiring next to its method. I need to confirm these controls are declared WithEvents in the designer file, or the Handles clause will not compile.

There is one edge case in the wiring. If any of these methods is also attached somewhere with AddHandler, a Handles clause would make it run twice per event. For `chkSecAuth` that is harmless, because it only sets Enabled to True. `lstLog_DoubleClick` calls `cmdViewArchive_CheckStateChanged` directly, so it is worth checking that nothing else already wires it. In the path code, a folder typed as just "\" becomes empty after the leading backslash is stripped, and then the trailing-slash check turns it back into "\". A blank folder skips the block entirely, because it is guarded by `Len(...) > 0`. Extensions that are blank stay blank, and ".dwg" is left alone while "dwg" becomes ".dwg".

The same qualification has to be applied in every part of the partial `frmConfig` class. That covers the computer list, the button list filter, the prefix-length truncation of `txtOptA` through `txtOptC`, the user list parsing and the current-version file check. I should also search the rest of the project for forms that call unqualified `Left` or `Right`.

Tests should cover several behaviours. Toggling `chkSecAuth` should enable `cmdECOApply`. Selecting a document type starting with A, B or C should set the matching back and fore colours, and any other letter should leave them unchanged. `checkminfields` should turn "\Docs" into "Docs\" before prefixing DBPath, keep "C:\Docs" as "C:\Docs\", and add the dot to "dwg" while leaving blank extensions blank. The prefix truncation should cut "ABC" to "AB" at a length of 2. Closing the form should now run the FormClosed logic, and double-clicking the log list should trigger the archive view.